The data-layer tests keep their own private setup for people and codes: the service factory, the person and implementation services, the search factory, and helpers that build, look up and retrieve a test person. New start-up tests that drive the forms need exactly the same setup. It should live in one shared place so both suites create people identically and cannot drift apart.

DataLayerTests now holds static fields for the factory, PersonService, ImplementationService, CodeService and PersonSearchParameterFactory. It also has helpers: code reads a Code from the code service cache, newPerson builds an active female born 17 May 1980, and retrieve looks a person up by name. The start-up tests need these same things, and they also need a person who is stored as the only active one. So I am moving this setup into a static People class beside the Database collection fixture, and having DataLayerTests point at it.

I will keep the local names (factory, persons, implementations, search, code, newPerson, retrieve) as thin forwards to People. That way the existing test bodies, like logged and everything below it, stay as they are. The codes field stays local because it is built from factory, which now is People.factory. Both suites sit in the "Database" collection, so they share one database copy and one factory instance. The existing data-layer tests should pass without change. That is the check that the move kept the behaviour the same.